This controller action gets a company context from ZenraLin.GetCompanyContext but never gives it back, so a context leaks on every request. The context should be returned to ZenraLin once the response has finished being written. That keeps repeated requests from using up contexts.

The action calls ZenraLin.GetCompanyContext(__systemid, __companyid) and returns 404 when the result is null. Otherwise it goes on to authorization and the query. The comment above it even says the context is not passed back through ReturnCompanyContext, so every successful lookup holds a context that is never released. If ZenraLin pools these contexts, they probably run out under load. I can't return the context at the end of the method. This is OData, and the result is probably enumerated while the response is being serialized, after the action has returned. So I register a Response.OnCompleted callback that calls ZenraLin.ReturnCompanyContext(__context), and I update the comment to match.

Edge cases: the null path returns before the callback is registered, so nothing is returned for it. The callback is registered before the authorization check, so a 401 path still returns the context. I mark the lambda async even though it awaits nothing. That may raise a compiler warning, and returning Task.CompletedTask would be tidier. A test should show the context is returned once per request after the response completes, including unauthorized requests, and that the 404 path never calls ReturnCompanyContext.